The host list tab in the Baseline editor shows an empty grid with nothing to guide the user. When no Baseline is open, it should point them to creating a new one or browsing for an existing one. When a Baseline is open but has no hosts, it should say so and offer the two ways to add hosts: adding one by hand, or adding/updating hosts from the loaded scans. This keeps first-time users from facing a blank screen with no next step.

Right now BaselineHostListTab builds an EditorGridDrawer in its constructor and attaches or detaches it on Loaded and Unloaded. In OnBindingContextChanged it subscribes to PropertyChanged on the BaselineEditorViewModel. Nothing sets an empty-state presentation on hostListGrid, so an empty grid is simply blank. The "no Baseline open" case, with its New and Browse actions, is probably the same across tabs. So I want to use a shared BaselineTabEmptyState helper here rather than hand-code that branch in this tab. I give it the grid, a one-line description of what the tab holds, and a factory that builds the tab-specific GridEmptyState from the view model. That state has the title "No hosts yet", a short message, and two actions: Add Host, bound to OpenAddHostCommand and marked primary, and Add/Update Hosts from Scans, bound to SyncFromAcasCommand. Building the state in a factory means the commands come from whichever view model is current.

I construct the helper once in the constructor. In OnBindingContextChanged I call Attach(_viewModel) right after subscribing to PropertyChanged, which is after the early return for a null view model. I still need to check that Attach handles being called again for a new view model without leaving old subscriptions behind, and whether anything has to detach on a context change. A test should show the New/Browse state with no Baseline, the hosts state with an empty host list, and that the actions run the matching commands.